Two grid and storage problems need fixing. After the mail grid is sorted by subject, clicking a row can show the body of a different message. Opening a second storage file after the first can leave traces of the first one behind. The grid should always show the message of the row that was clicked, and a newly opened storage should show only its own folders and mail.

The item renumbering loop writes a running count into cell 1 and leaves cell 0 alone. The handler for the current cell probably reads that first cell to find the item to show, so after a sort the value no longer matches the row's new position and the wrong body appears. My fix is to write `row.Index` into cell 0 in the same loop. I prefer this to changing the lookup, because the loop already walks every row. On reset, the form clears `itemCount`, `totalItemCount` and `folderRecords` but never `emptyFolderPaths`. Folders from the first file can therefore carry over into the second, so I add that clear next to the others. Other places that hold per-storage state still need a look.

I want two tests to pin this down. In the first, I sort the subject column (string 31230) in descending order and put the current cell on row 0. I then assert that the row reads "Lunch" and that `currentBody` is "Noon at the cafe". In the second, I open a second file that holds a single Sent item and wait until the tree has exactly one root with one child whose first child is labelled `Label("Sent", 1)`. I then load mail, wait for `workerThread` to finish, and assert that the grid lists only "Sent note".